The form-rights test only checks that `form.View` turns false when rights are cleared. It never checks what happens when such a form is actually shown. The user should be told they lack the right to view the form, and the test should prove that this message really reaches the error log.

Today the test clears the rights with `FormBase.SetRights((UserRights)null)` and asserts `form.View` is false, then stops. That covers the flag but not the visible result of calling `Show()` on a form the user may not see. I want to pin down that `Show()` reports the message "You do not have the right to view this form" through the `Err` log rather than failing silently.

The simplest way to see what `Err` emits is to attach a `SimpleLogFormatter` wrapping a `ConsoleLogWriter` and redirect `Console.Out` to a `StringWriter` while calling `form.Show()`. I probably need to confirm that `ConsoleLogWriter` writes through `Console.Out` at write time rather than caching it. The restore has to sit in a finally block that resets the old console output and removes the formatter. Otherwise a failing `Show()` would leak the redirect and the formatter into other tests. The test then asserts the message text is contained in the captured output. The test file needs the logging formatter, writer and log namespaces imported.